The category scraper is unreliable. When the browser takes longer than the fixed half-second pause to return the page source, the parsing runs against an empty string and the category lists come back empty or partial, with no error. Separately, if any row throws while categories are being written to the database, the shared connection stays open and the next attempt to open it fails. The page source should always be available before parsing starts, and the connection should always be closed again, even when a row fails, so that a retry works.

At the moment each place that reads the page calls Form1.chromeBrowser.GetSourceAsync() and attaches a ContinueWith that assigns HTML, and then it does nothing with the returned task. The only thing between that call and the parse is Sleep.SleepDoevents(500). The comment in the first method already states the consequence: if the source takes longer, an empty string is parsed. This happens in both scraping methods in this file and in the sibling helpers elsewhere in the project, so the problem is shared across them.

The most direct fix is to call .Wait() on the task that ContinueWith returns. The continuation is scheduled by default on the thread pool rather than the UI context, so waiting on it from the UI thread should not deadlock against itself. I'd still like to confirm that CefSharp's GetSourceAsync completes without needing the UI thread to pump. The other option would be to raise the sleep or to poll until HTML is non-empty. That only moves the race, and a page that really is empty would hang a polling loop. Making the methods async would ripple through every caller, which is more than this needs. I'll keep the existing Sleep.SleepDoevents(500) after the wait. It is harmless, and pages may still need a moment after the source is read, so I won't drop it in the same change. The comments that describe the race have to be rewritten, because after the fix they would be false.

The second problem concerns Form1.Cn. Both insert loops call Form1.Cn.Open(), run ExecuteNonQuery once per row, and then call Close() after the loop. An exception anywhere inside the loop skips Close(), and the next Open() on the shared connection then throws because it is already open. There are several ways a row can throw. In the first loop, a white-background row with fewer than three font elements gives a null val. In the second loop, a line without enough '|' separators makes cut[1] or cut[2] go out of range. An insert can also fail on a constraint. I'll wrap each loop in try/finally and close in the finally block. I'm not using a `using` block because the connection is a shared static that later code opens again, so it must be closed, not disposed. I'll also leave the exception to propagate rather than swallow bad rows, because silently dropping data would be worse.

Inside the try, the loop bodies do not change. That includes the depth switch driven by the '§' count, the "etc" skip, and the "非表示" status mapping. The only difference is indentation. Marshal.ReleaseComObject(doc) still runs only on success. A failed run leaves that COM object for the GC, which I accept for now.

The sibling files need the same .Wait(). In the login helper, Ykaku = false has to be set before the sleep that follows ExecuteScriptAsync. Otherwise a navigation event that fires during that sleep gets overwritten, and the wait loop spins forever. JsEscape should also escape \r and \n, because multi-line cell text inside a single-quoted JS literal breaks the script. The JSON post helper should put its response in a `using` block so the response is released when deserialisation throws.

Tests should check that a slow source still yields the full category set instead of an empty one. They should also check that after a row throws mid-import, a second import can open the connection and succeed. For the editor, a multi-line "カテゴリ説明文上" containing \r\n should round-trip into the textarea with its line breaks intact.